The host tests that need a module installed by hand each carry their own copy of the setup. ValkeyTests, ServiceTests and WardenReportTests all write a module folder with its definition and executable, patch the shared manifest, and tear it all down again. Each one also has its own way of running a program and capturing its output. These copies have started to drift apart. For example, some read stderr and some drop it. I want a single shared way for these tests to install and remove a hand-made module and to run programs, with every test behaving the same.

Today ValkeyTests builds its module by hand in the constructor. It creates /var/lib/weltelio/modules/valkey, writes weltelio.module.json naming valkey.sh as the executable, writes the looping shell script, and sets its mode to 0755. It then calls its private EditManifest to add a 1.0.0 entry to the shared manifest.json. EditManifest loads the manifest, or starts a fresh one, and drops any earlier valkey entry. It applies the edit and stamps updatedAt. Dispose deletes the folder and calls EditManifest with a no-op edit, which just removes the entry. ServiceTests and WardenReportTests have near-identical copies that differ only in the name filter. Each test class also has its own Run: ValkeyTests returns stdout plus stderr, ServiceTests reads stderr but throws it away, and HostTests reads stdout asynchronously and returns the exit code too.

The cause is plain copy-paste growth. Every new host-level test of a module pays the same thirty lines. The manifest-editing logic is the part most likely to go subtly wrong if one copy gets fixed and the others don't. I'll pull it into a shared internal static helper in the test project. The helper gets InstallModule(name, description, executable, script), RemoveModule(name), and a Run that returns exit code, output and error. RepositoryRoot, currently an internal static on HostTests, moves there as well. An alternative would be a base class or an xUnit fixture. But these classes already implement IDisposable with differing teardown, and the tests want exact ordering against their own config and unit files. Plain static calls keep the constructor and Dispose readable and in control.

Each caller keeps its own shaping of Run's result. ValkeyTests still concatenates output and error and trims. ServiceTests keeps output only. HostTests now gets stderr separately and folds it into its assertion message. The shared Run must read stderr without deadlocking against a full stdout pipe. One copy already dodges that with ReadToEndAsync on stdout, so I'll carry that pattern over rather than the sequential reads.

Edge cases start with the manifest. It may not exist yet, and InstallModule must create it with version 1.0 and an empty modules array, as EditManifest did. An entry for the same name must be replaced, not duplicated, in case a previous run crashed before Dispose. RemoveModule must both delete the folder and strip the entry. The description now goes into the definition JSON through interpolation, so it must not contain quotes. The current descriptions don't. InstallModule uses File.SetUnixFileMode, so it needs the linux platform attribute, and callers are already Linux-only.

Beyond the three test classes, HostTests has to call HostSetup.RepositoryRoot and HostSetup.Run. Unused usings for System.Diagnostics and System.Text.Json.Nodes can go. Other files that referenced HostTests.RepositoryRoot probably need updating too. No behaviour under test changes. The existing suites are the check: service create with the module, the Valkey ACL and redis-cli assertions, and the Warden report should all still pass. A rerun after an aborted run should still leave exactly one manifest entry per module.